The UI test helper that starts a new post in "Meine Funks" locates the add button by its position as the last button on the screen, then picks the post kind by nearby text. This breaks whenever the layout changes. It should tap the add button and the kind choice by stable identifiers.

Right now StartPostAsync waits for "[tap] Meine Funks" and resets the Debouncer. It then scans Screen.Current.Lines for the last line ending in ". [button] ", takes the number before the dot and types a "tap" command with it. After that it calls TapButtonAboveAsync with the kind. Both steps depend on where things sit on the page. Any extra button, or a change in order, sends the tap to the wrong control. I would rather go through Phone.TapAsync with the add button's identifier, "MyPostsAddButtonID", and the kind's identifier, which is the kind name plus "Button".

This probably needs those identifiers set on the real controls. I still need to check that they exist. The summary comment should stop calling it the last button on the page. The wait for "Meine Funks" and the Debouncer reset stay as they are, because the two-second tap limit still applies. Tests that use StartPostAsync should pin down that each kind opens the right editor.